ScreenCapture keeps its own copy of the platform-specific folder logic that ExploradorLogger also has. Screenshots and the logger should always land in the same folder, and two copies can drift apart. The capture path should come directly from the logger's choice of folder.

Today ScreenCapture has a static checkpath that picks a folder per platform. On Android or iPhone it uses persistentDataPath, on the Windows player it uses dataPath, and everywhere else it uses dataPath plus "/Resources/". A comment says these are "the same folders as ExploradorLogger". That sameness is kept only by hand. If someone changes ExploradorLogger's rules, screenshots quietly end up somewhere else.

I'll delete ScreenCapture.checkpath. In path(), when filepath is empty, I'll call ExploradorLogger.checkpath(), copy ExploradorLogger.filepath into ScreenCapture's own filepath, and then create the directory as before. Keeping a local copy leaves the rest of ScreenCapture untouched. The new code assumes ExploradorLogger.checkpath and filepath are public static and that filepath ends with a separator, because loggerfile is appended directly after it. I still need to check both. I also need to look for other callers of ScreenCapture.checkpath, since removing it would break them. A test should confirm that path() returns a file inside ExploradorLogger.filepath on each platform branch.